When the collection of tab view models bound to a contextual tab group is cleared or reset, the ribbon does not follow. The old tabs stay visible, and the remaining or new items never show up. Only individual adds and removes are mirrored today. The contextual tab group should stay in sync after a reset. The previously shown tabs should be removed through the normal removal path so their view models still get their removing notification, and the collection's current contents should then appear as tabs.

Today OnTabsCollectionChanged handles only Add and Remove. Add calls AddTabs with the new items, and Remove calls RemoveTabs with the old items. Reset, Replace and Move fall through the switch and do nothing. A Reset event carries no OldItems, so the behavior has no record of which view models it put into AssociatedObject.Items. It cannot tell each one OnRemoving(root) or find their tabs by Id.

My plan is for the behavior to keep its own list of the view models it has mirrored. AddTabs appends to the list after it creates each tab. RemoveTabs takes an item out of the list right after calling OnRemoving. On Reset I pass a snapshot copy of that list to RemoveTabs, since RemoveTabs changes the list while it is being enumerated. Then I cast the sender to IEnumerable and call AddTabs with its current contents. I could simply clear AssociatedObject.Items instead, but that would skip OnRemoving. It would also remove tabs this behavior never added, because clearing takes out every item in AssociatedObject.Items.

Edge cases. If the same view model instance is added twice, the list holds it twice. List.Remove drops one entry per call, which matches how RemoveTabs takes out one tab per call. Replace and Move are still ignored, so the comment needs updating to say Add, Remove and Reset. Any initial population that goes through AddTabs will be tracked too. I still need to check whether other code adds tabs without using AddTabs.

A test should raise a Reset, for example by clearing an ObservableCollection, and then check three things: OnRemoving was called for each view model added earlier, their tabs are gone, and adding items after the reset produces tabs again.